When I scroll down the profile list and delete the last profile, the list can stay scrolled too far. The remaining profiles end up out of reach or invisible. After a deletion, every remaining profile should still be reachable and shown. Otherwise users lose access to their other profiles.

Removing an item from ScrollingGroup drops it from scrollables, removes the child, and calls Scroll(0). It never checks scrollIndex against the shorter list. If the user has scrolled down and then deletes an item near the end, scrollIndex can point past the last valid start position. The visible window then covers empty slots, and some remaining profiles stay hidden. My plan is to clamp scrollIndex to between 0 and the larger of 0 and scrollables.Count minus visibleItems, and then call Scroll(0) so the display refreshes. Using Mathf.Max keeps this right when the list becomes shorter than the window. Fixing it inside the removal path, rather than in the profile panel, covers every user of ScrollingGroup.

The test sets up eight profiles and opens the profile panel. It scrolls down once, then clicks the "X" child button of P8 and confirms in ConfirmationPanel. It then asserts that P1 through P7 are all Visible and that the harness stays clean.